Every background upload or clear thread (taking, taking-and-up-truck, green package, truck loading, seal car) repeats the same DoSomeThing body: try, call the step, refresh, log with a prefix, return true. I want that shared so each thread only states its step and its log prefix. Fixes and behaviour changes should then land in one place.

Right now each ProccessThread subclass overrides DoSomeThing the same way. It calls a biz upload method, or just the constant 1000 for the clear threads, and passes the result to OnDoRefresh. It catches any Exception, logs it through Logger.Write with a Chinese prefix followed by the exception, and always returns true so the thread keeps going. The only differences are the step and the prefix. So I'll add an abstract StepThread in the same namespace as ProccessThread. It takes a Func<object> and a failure string in its constructor and owns DoSomeThing. I prefer constructor arguments over abstract members: a subclass then collapses to a one-line base call, and a method group like new UpCarBiz().UploadInCarInfo binds the biz instance once, just as the readonly fields did.

Each subclass then drops its body, and every file except the green package one drops the System and Core usings. Its prefix text must stay exactly as before, since logs depend on it. One edge case: a biz constructor that throws now fails while the thread is built, not inside the try. That matches the old field initializers. A test should cover three things: the step's result reaches OnDoRefresh, an exception is logged with the given prefix, and true is returned either way.